In the async method that builds the CreateCattlePaperAccompanyingDocument call, a local variable is misspelled "paramater". It is harmless at runtime, but it reads badly, trips spell checkers and makes searching awkward. It should be spelled correctly, and behaviour must not change.

The method copies LCID and ManufacturerKey from Configuration onto the request. It then wraps the request in a CreateCattlePaperAccompanyingDocument object, setting p_CreateCattlePaperAccompanyingDocumentRequest, and stores that in a local called "paramater". That local is passed to GetResponseAsync with the operation name "CreateCattlePaperAccompanyingDocument". The only problem is the typo in the local's name. I rename it to "parameter" in both places it appears: the declaration and the argument to GetResponseAsync.

The name is local to this method, so nothing outside it depends on it. The operation string, the wrapper type and the generic response type all stay exactly as they are. This is why it makes sense to fix it on its own rather than touching any public names. Other methods in this class probably follow the same pattern and may carry the same misspelling, so I should search the file for "paramater" and decide whether to fix those too. No new test is needed beyond the build succeeding and existing tests for this call still passing.